The matrix main view model and the AST main view model each repeat the same logic for showing current routing after a list is built. That logic queues the work on the dispatcher and then refreshes each display's power. Keeping two copies invites drift. The shared behaviour should live in one place, and each view model should supply only its own way of replaying routing feedback.

Right now each view model's ShowRoutingState declares a local show function. In the matrix view model it replays Model.RoutingState through Device_Feedback as MatrixMixerRouteEventArgs. In the AST view model it raises MainViewModel_ItemPropertyChanged for each node's RoutingState. Both copies then call CheckIfHasDisplays when Destinations.IsValueCreated. Both dispatch through DispatcherProvider.GetForCurrentThread() when a dispatcher exists and run inline otherwise, so the list being built is in place first. Only the replay differs.

I'll move the queuing, the IsValueCreated check and CheckIfHasDisplays into the base class as a protected ShowRoutingState that takes an Action replay. Each subclass keeps a parameterless ShowRoutingState that passes its loop. Because nothing outside the base then needs CheckIfHasDisplays, it can become private. The doc comments shrink to their specific part, and the shared explanation moves to the base method. Ordering must stay the same: replay first, then the display check, both inside the dispatched callback. A test should pin down that ordering and the inline path when no dispatcher exists.